A custom control in the simulator UI has a rounded header strip, and its caption often appears cut off or is missing entirely, especially when the control is taller than the strip. The caption should sit vertically centred within the header strip so it is always fully readable.

Right now the OnPaint logic sets a clip to the header region and then draws the caption with TextRenderer.DrawText into this.ClientRectangle using TextFormatFlags.VerticalCenter. The text is therefore centred on the whole control. Only the part that falls inside the clipped header strip is painted, so on a tall control the caption lands below the strip and disappears or gets sliced. The existing comment even admits that only part of it shows. The header geometry is already computed as rectF2, which the path drawing appears to use, so laying the text out in that rectangle centres it where the clip allows it to show.

The alternative would be to widen or remove the clip. That would let the text paint over the body of the control, which is probably not wanted. Keeping the clip and changing only the layout rectangle is the smaller fix. SetClip(prevClip) restoring and the border pens stay as they are. One thing still needs a look: rectF2's type. DrawText takes a Rectangle, so if rectF2 is a RectangleF it will need converting, perhaps with Rectangle.Round. A test should check, for a control taller than its header, that the caption's pixels fall within the strip, and should also cover a short control.